A shape with a shadow and a shadow fill, placed in a report header, should appear on the rendered page with that same shadow offset and shadow colour. This needs a regression test, because losing these properties changes how the printed report looks.

The only thing that changes is a test in the rendering tests, next to the existing header and paging checks. I don't know for sure whether the renderer currently copies Shadow and ShadowFill when it places a Shape on a page. The clone or copy path still needs a look. Either way, I want the behaviour pinned down. I'll build a Shape with a location and size, call InitNew, and then set a Shadow with DX 20 and DY 30 plus a gray FillPattern. Then I render it with the existing RenderHeader helper and pick out the Shape from the first page's controls.

I'll compare the colour through ToArgb rather than comparing Color values directly, because named and unnamed colours with the same ARGB can compare unequal. I'll assert that a Shape was actually placed before reading its properties, so a missing control fails clearly instead of throwing a null reference. Checking both offsets separately catches a copy that swaps DX and DY or drops one of them.